The packet builder still compares configuration and layer state against old enum types: the keyer mode and the layer's bitmap-border state. It must use the types these properties now have, so the border width and the mode nibble are written under the right conditions.

The border block sets borderWidth to 0 in several cases. These include outside softness, zoom above 1, a separate linear key input, a border bitmap, or a keyer mode. Today that keyer test compares config.KeyerMode against KeyMode.Internal. Later, the mode nibble in word startIndex+24 is set only when the layer is not frozen and its BitmapBorderCurrentState equals BitmapBorderProcessState.READY. Both properties now probably have new types: the common KeyerMode enum and LayerCricket.BitmapBorderState. So the old comparisons no longer match. Other files are moving to the new enums in the same way, for example CloneMode.Off and HardwareType.Virtual.

I map each test to the value that means "nothing active." The keyer test becomes KeyerMode.Off, so any active keyer mode drops the width to 0. The bitmap test becomes BitmapBorderState.None, probably meaning no bitmap border is pending. I check that None really is the idle state before relying on it. A test should check three things. borderWidth is 0 for every keyer mode except Off. The mode nibble changes only when the layer is unfrozen and in the None state. The vertical limit stays in the bits above the low nibble of word startIndex+24.